When the round timer runs out, the end-of-game steps fire again every second until the scene changes. They should run exactly once, and the clock should stop at 00:00. Each round should also start with four simulated opponents in the room instead of an empty one.

In Update, the countdown adds Time.deltaTime to total and decrements s each time total reaches 1, with no lower bound. When s hits 0, the s <= 0 branch runs the game-over logic. On the next second s drops below zero and the branch runs again, and it keeps doing that until the scene unloads. Guarding the tick itself with s > 0 freezes the clock at 00:00. The game-over block then runs only on the tick that lands on 0. That seems cleaner than adding a separate "ended" flag, because s already carries that state. It also keeps the display from showing negative minutes or seconds.

For the players, Start loops over ids 2 to 5. For each it calls OtherLoginSuccessSim on the OtherPlayerEnter component of the "playerRoom" object, passing a random entry from Global.NameTable. Random.Range with an int upper bound excludes that bound, so every index stays inside the table. Duplicate names are possible. I still need to check that ids 2–5 don't collide with the local player's id. A test should confirm that game-over fires once and that the text stays at 00:00.